The voice node data loads wrong on machines whose locale uses a comma as the decimal separator. There, the weight and delay values in the data file are misread or fail to parse. Loading must give the same numbers on every machine, whatever its regional settings.

Each line of the voice node file is split into strings. Index 1 goes through System.Convert.ToInt32 into the player ID, index 2 is the audio file, and indexes 3 and 4 go through System.Convert.ToSingle into iWeight and iDelayTime. That ToSingle overload uses the current thread culture. The file probably stores values like "0.5" with a period. On a German or French system, "0.5" then either throws a FormatException or parses with the period taken as a group separator, giving 5 instead of 0.5. Either way the template gets the wrong weight and delay, or loading stops.

The simplest fix is to pass CultureInfo.InvariantCulture to both float conversions. That fixes only this parse. Changing the thread culture globally would affect other code. The integer player ID is not affected by the decimal separator, so I leave it alone. A test should load a line with fractional weight and delay while the current culture is set to something like de-DE, and check that the parsed floats equal the invariant values. Other parsers in the project may have the same issue and still need a look.